The per-key mapping dialog opens without knowing the key's current mapping. It shows no key name, and it offers no choices to pick from. Users cannot see or change what a button is mapped to.

When the dialog opens for a key, it should show that key's name and focus its current mapping. It should list the mappable targets: the face, shoulder, trigger, stick and d-pad buttons, Select and Start, and "none". The Swap option should appear only when the key being set is Share.

The constructor currently stores `typeKeyMap` in `setTypeKeymap` and stops there. It never reads `S_KeyMappings.KeyMappings`, so `setMappingKeyMap` and `focusKeymap` stay unset. The title is never filled in, and nothing builds a list of options. I plan to look up the entry whose `type` matches and take its `mapping` as both the current value and the initial focus, so that Esc leaves the mapping as it was. The title comes from the enum name with the `KeyMap_` prefix stripped. If no entry matches, `setMappingKeyMap` keeps its default value. That deserves a look.

For the options I build one array that ends with `KeyMap_Swap`. Share gets the whole array, and every other key gets it without the last element. Maintaining two separate lists would be the obvious alternative, but they would drift apart. `initButton()` then has to run after these fields are set, and I still need to check what it reads. Other parts of the code change alongside this: the main controller now builds its positions per PID in its constructor, and the slot order in the record changes. A test should confirm that choosing a mapping through `updateKeyMappings` changes only that key and reads back correctly after `PrepareWrite`, including Share→Swap on the arcade pad.